The open-action values used when opening from the search dialog have piled up duplicates: several names for cancelling, for keeping an already-open copy and for opening locally. The dialog checks names the calculators don't return, so "already open" never closes it. There should be one value per outcome.

The calculators return OpenLocalCopy to mean "keep the already-open copy" and Abort to mean "stop". Yet the search dialog waits for AlreadyOpen before it closes itself and returns, and its default for types that are neither global library nor project is OpenFromLocalDir. Because two names exist for the same outcome, the dialog's early exit probably never fires for what the calculator actually returns. I'm cutting the enum down to one member per outcome instead of adding mapping code between synonyms. Keep-open becomes NoAction, stop becomes Cancel, and plain local open becomes OpenLocalCopy.

In this handler, both already-open checks (library and project) now compare against NoAction, and the default becomes OpenLocalCopy. OpenLocalCopy changes meaning, so every caller of the workflows needs a look. A test should confirm that choosing No on an already-open object closes the dialog without reopening it.